A TriggerRestriction whose trigger name is left empty still matches triggers. An empty name makes the name-based checks succeed for any collider, or fall through to a name lookup with nothing to look up. An unset name should match nothing, so that restrictions without a configured trigger do not fire unexpectedly.

There are two paths that use triggerName. When no triggerCollider is set, the current check passes triggerName straight to triggers.IsInTrigger, even when it is null or empty. I have not confirmed what IsInTrigger does with an empty string, and that still needs a look, but it is probably a substring or name match that accepts anything. In the collider-match method, the name branch only guards against null. Because IndexOf with an empty string returns 0, which satisfies the >= 0 test, every collider matches when triggerName is "", and that is the actual bug. A field left blank is probably deserialized as "" and not null, which is how this happens in practice.

I am using string.IsNullOrEmpty in both places. The alternative is to handle empty input inside IsInTrigger, but that would change behaviour for other callers, so I am keeping the fix local. An explicitly assigned triggerCollider still takes precedence and is unaffected. A test should cover three cases: an empty or null name with no collider returns false, an empty name never matches an arbitrary collider, and a real name still matches case-insensitively as a substring.